The spell activator assumes the spell equipper is a component on the same player object. When the equipper lives elsewhere and is reached through the player's identity, the activator never hears equip events. The result is that equipped spells never turn on. It should follow the equipper belonging to the owning client.

Today OnNetworkSpawn and OnNetworkDespawn call GetComponent<SpellEquipper>() on the activator's own object. They subscribe and unsubscribe Activate through add_OnSpellEquipped and remove_OnSpellEquipped. That ties the activator to a sibling component. The equipper should instead come from the player's identity. I'll ask gameplayPlayerManager.GetClientIdentity(OwnerClientId) for the identity and use its SpellEquipper property, so the subscription follows the owning client rather than object layout. Both spawn and despawn have to resolve the equipper the same way, or the unsubscribe will target a different instance. I need to check whether GetClientIdentity can return nothing at spawn or despawn time. The test stub returns a null pointer for any client id other than 0, so that case probably needs a look. I'll also reword the Awake comment to say only equipped spells get activated.

The combat test has to change with this. It should stop adding a SpellEquipper to the player object. Instead it should stub IGameplayPlayerManager.GetClientIdentity to hand back an identity for client 0, stub that identity's get_SpellEquipper, and capture add_OnSpellEquipped on ISpellEquipper. It should then pin down that firing the captured callback activates the matching PlayerSpell.